On the fund purchase-order form, saving a new detail line or editing an existing one goes ahead even when the book money amount is left blank. Other required fields are already checked. Both add and edit should refuse to continue with a blank book money amount and show the usual "please fill in all data" warning, so that incomplete records are not saved.

The add handler (the one with the txtList comment) and btnEdit_Click both guard on a chain of empty-string checks before doing anything. Those checks cover lblPoIdDept, txtList, txtMoney_fund, txtDetail_book and txtNum_book. txtMoneyBook is missing from both chains, so a blank book amount gets past validation. What happens after that, whether a parse fails or an empty value is written, still needs a look in the rest of each handler. I plan to add a txtMoneyBook.Text == "" check to both conditions, next to txtMoney_fund, so the same Thai warning MessageBox appears.

I am keeping the existing style of exact empty-string comparison rather than moving to a shared validation helper. That keeps the fix small and consistent with the fields already checked. One consequence is that whitespace-only or non-numeric input still passes, just as it does for the other fields. Tests should confirm that a blank txtMoneyBook shows the warning on both add and edit, and that valid input still goes through.